Several sync paths to the web shop send stale or missing web ids. A new product's variations still point at the old option ids once its options are created. The price update after creating a product goes out without the new product's id. A property group that was already sent is posted again instead of updated, so a duplicate appears. A warehouse sent after its district carries stale location data. Each of these should send the correct, current ids.

In the product send, the options are sent one by one and each `opcion.id` is set from `vIdWebAdic`. But `o.variations` was built earlier from the child products, whose loaded option values still carry the old ids. So the optionCombinations point at nothing. Patching each variation by hand would duplicate the mapping logic. Instead I refresh each of `o.producto.vLstProductosHijosActivos` and rebuild the variations with `product_variation.getVariationsFromProducto`, so they take the new ids. In the price batch, after `SendProduct(erpO, …)` creates the product, the `webO` added to `lstWebUpdate` still has no id. I copy `erpO.id_web` into `webO.Id`. For groups, the check reads `vIdWebAdic`, which is the attribute's id, not the group's. A group sent without its attribute is therefore always posted. The right field is `vGrupoIdWebAdic`. For warehouses, after sending the district I reload the whole object with `LoadFromErpObject(o.Deposito)` instead of setting only `districtId`. That way every derived field picks up the fresh locality. Elsewhere the cart's `LoadFromErpObject` was empty. The branch's `Zona` getter also rebuilt the zone whenever the id differed, which could throw away refreshed state.

The tests should pin down several things. Each variation's optionId should equal the option's stored web id. The price PUT body should carry each new product's id. Sending a group twice with no attribute should end in a PUT and leave exactly two groups, not three. The warehouse fields should still match the ERP data.